When a battle sends a batch of role property updates and one entry refers to a unit that is no longer in the battle, the rest of the batch still has to take effect. Nothing checks this today, so a change to the buff handling could make one stale entry stop the whole batch or throw mid-fight without anyone noticing. I want a battle test that fails if a missing unit's update blocks the valid updates that come after it in the same batch.

BattleBuffManager.GameUpdateRoleProperty takes a list of PropertyUpdateInfo entries, each naming a PlayerId, a TriggerId, a property type and a value. It probably resolves PlayerId through UnitManager before applying the value to that unit's AttributeComp. I still need to confirm how it handles a lookup that finds nothing: skip, exception, or early return. Units die or leave while updates are in flight, so a stale id in a batch is realistic, and breaking out of the loop would quietly drop every later buff. I am writing the test against the behaviour I want rather than against whatever the code does now.

The test follows the setup pattern of the other battle tests. It clears the leader's card and enemy lists, adds one friendly and one enemy card to LineUpModel, uses BattleType.TEST with stage 0, and loads the battle scene. It then waits until UnitManager reports two units. The batch has two entries. The first names an id, 424242, that cannot belong to a live unit. The second is a valid update of +10 ATK_PHY on a real unit. In the first entry I set TriggerId to the real unit, so only PlayerId is missing and the test isolates that one case.

The assertion compares against the real property value read just before the call, not a fixed number, so base stats and existing buffs don't matter. I compare to three decimal places because the value is a float. The finally block destroys the BattleApp through GoToMain and waits for the main scene and the zhujiemian_2016 panel. That way a failure inside the test does not leave the battle scene open for the tests that run after it.